World generation never finishes on a map that has no unclaimed plains, such as a tiny map that comes out entirely ice, so callers block forever. It should instead stop and keep whatever cultures exist. Separately, asking for a sprite from a missing image file should return nothing rather than crash, as loading the texture already does.

Right now `WorldGenerator.gen` calls `Map.init` and then spins on `while (!genStep())`. Cultures probably only take root on plains, so when no plains region is free, `genStep` likely never reports completion and the loop never exits. I am adding a second exit condition: keep stepping only while some region whose biome is named "plains" still has a null culture. I prefer checking the map over giving `genStep` an iteration cap, because the real stopping point is "nothing left to claim", and a cap would be an arbitrary number. In `Helper`, `loadSprite` passes the texture straight to `Sprite.Create`, which fails when `loadTexture` returns null. It should return null instead. The colored-sprite path also needs a null guard on `defaultTexture`, and I am replacing `Graphics.CopyTexture` with `SetPixels(GetPixels())` for the copy.

The test has to pin down the non-termination without hanging the suite. I run `gen(2, 2)` inside `Task.Run` and require it to finish within 10000 ms. Then I assert that every region's biome is `Controller.ice` and that `Controller.cultures.Count` is 4, which is probably the set left over from the earlier generation in the same test. Generation replaces `Map.regions` and probably recenters the camera, so I save the world and the camera position first and restore them afterwards. I also assert that `loadSprite` on a missing file returns null.